The daily login award panel shows the gem and gold amounts but never credits them. The player's gold and gems stay unchanged, and the menu's user info does not move. Confirming the reward also leaves the panel on screen. Opening the menu on a new day should actually pay out the award, with the displayed totals updated, and confirming should close the panel.

Today the method that fills the daily login panel only sets labels. The first coin label gets the gem count and the second gets gold, and a comment says outright that userInfo is untouched. It then activates obj_DailyLogin and updates the menu lottery. Invoke_ConfirmReward plays the "Select" sound and calls OpenOtherTutorials but never hides obj_DailyLogin, so the panel stays up.

I'll credit the award at the point the panel is shown, since that is where gold, gem and friend are already known. I add gold to userInfo.gold and gem plus friend to userInfo.gem. The friend-based gem bonus appears in text_GetGems_2, so it belongs in the gem total. I then call RefreshUserInfoData so the header reflects the new totals, and I delete the stale comment. Whether the credit gets saved, and whether the award is skipped on a same-day reopen, probably depends on how the caller records lastLoginTime, which I need to confirm. Confirming must deactivate obj_DailyLogin before handing on to the other tutorials. A test should open the menu with the last login a day back and check the panel is shown and the gold and gem totals rise after reloading the profile. It should then confirm and check the panel is hidden, and reopen the menu to check that no second award is paid.